The teleport trigger and NPC scaling components are harder to read than they need to be. They spell out namespaces the file already imports, build a new unit-scale vector by hand, reach an object's transform through an extra hop, and keep temporaries or locals whose values are never used. Spawnable titles are also converted to strings even though they already are strings. Please tidy these components so they read plainly, while keeping their behaviour exactly as it is today. The NPC scaling tests should describe the unscaled case the same idiomatic way.

The two components work as intended. TriggerTeleportPlayerToTarget hooks Player_Health.OnPlayerDeath, seeds UnityEngine.Random from the current DateTime ticks in Start, and keeps a RigManager reference. NPCScalingCMI compares the spawner's localScale with unit scale, temporarily scales a master-list prefab, registers a scaled SpawnableObject under a title, restores the prefab, and repoints the ZoneSpawner. The problem is noise. System.IntPtr, System.Action, System.DateTime, StressLevelZero.Rig.RigManager and MelonLoader.MelonLogger are fully qualified, and "new Vector3(1f, 1f, 1f)" is written out five times.

The namespace cleanup is safe only if the matching using directives exist. I expect System and MelonLoader are already imported, because other code in the file uses unqualified names from them. I still need to check that StressLevelZero.Rig is imported, or add it, before shortening RigManager. For Action and DateTime I also need to check that no other imported namespace defines a type with the same name, which would make the short name ambiguous. Random keeps its UnityEngine qualifier on purpose, because System.Random would otherwise collide with it.

Replacing the hand-built unit vector with Vector3.one is purely cosmetic. Unity's != on Vector3 compares the same values either way, so the equality check is unchanged. Copying the spawner's localScale directly, instead of rebuilding it from x, y and z, gives the same result because Vector3 is a value type. Writing _scaledObject.transform instead of _scaledObject.gameObject.transform reaches the same Transform whether _scaledObject is a GameObject or a Component.

For the hips ConfigurableJoint, I fold the declaration and assignment of the JointDrive copy into one statement and drop the _scaledPosDamper temporary. The copy-modify-assign pattern must stay. slerpDrive is a struct property, so the modified copy still has to be written back to the joint. The order also matters: origHipsPosDamper is read from the joint before the joint is changed. The PowerLegs mass line loses its newMass temporary but still multiplies the original mass by localScale.x. The _spawnable local returned by CreateSpawnable is never read, so I drop the assignment and keep the call for its side effect of registering the pool.

The title comparisons call ToString() on title. title must already be a string, because ReplaceZoneSpawnersWithScaledScriptableObjects concatenates it and compares it directly with a string. So == on strings behaves the same without the call. One difference is possible: if a title were null, the old code would throw and the new code would simply compare false. That is, if anything, more forgiving. I leave the rest of the logic alone, including the lookup loops and the condition under which muscle values are restored.

The NPC scaling tests use a hand-built Unscaled vector as well, so I switch it to Vector3.one for consistency. The tests should confirm that behaviour did not move. A spawner at unit scale creates nothing. A scaled spawner registers exactly one spawnable titled with the original name, " Scaled ", and the scale's ToString, and repeating it does not register a duplicate. The prefab's localScale is back at one afterwards. PowerLegs rigidbody masses scale linearly with x. The hips positionDamper scales by x. The ZoneSpawner ends up pointing at the scaled spawnable.